Reading numeric values from XML depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as "1.5" in float, double or Vector3 attributes are misread or fall back to their defaults. Parsing should give the same result under every locale.

The XML helpers in the ZaldaDor.Framework.XML namespace read float, double and Vector3 values with the single-argument Convert.ToSingle and Convert.ToDouble. Those overloads parse with the current thread culture. XML data is almost certainly written with a period as the decimal separator, so on a German or French machine "0.25" either throws, which the catch turns into the default, or comes back with the wrong value. I think a thrown error is most likely, but a misread number is possible depending on the culture's group separator. Either way a config file behaves differently depending on who runs it.

The fix I'm going with is to pass CultureInfo.InvariantCulture to every Convert call in these readers. That includes the three components of the split Vector3 string. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. I should still check whether the matching writers format numbers with the invariant culture, so that values round-trip. A test should set the current culture to one that uses a comma decimal separator, then assert that "1.5" parses as 1.5 for float, double and a Vector3 such as "1.5,2.5,3.5".